Picking a picture from the gallery or taking one with the camera still goes through the NativeGallery and NativeCamera plugins, which return a file path, and each caller then reads the file and decodes it itself. Pictogram image creation should get its picture from the app's own native image helpers instead, receiving a ready texture. The painter screen's open and add-layer actions need the same. Nothing the user sees should change.

Right now SetImageFromGallery and SetImageFromCamera hand a path callback to NativeGallery.GetImageFromGallery and NativeCamera.TakePicture. SetImageFromFile then builds an RGBA32 texture with File.ReadAllBytes and LoadImage and passes it to SetImage together with the path. The painter code does the same thing in its private Load helper. Each caller decodes files itself, and each is tied to the third-party plugins. The app's Native.LoadImage helpers with FromGallery and FromCamera return a Texture2D directly. So I'm changing the file-based method into SetImageFromTexture and dropping the file read. In the painter I'm removing Load and taking the texture as it comes.

A null texture still means the user cancelled. It has to call done(false) without saving, just as a null path did. SetImage used to get the source path as its last argument and will now get null. I still need to look at what SetImage does with that argument and make sure null is fine there. Package import in Data.cs calls SetImage separately and should keep working. The texture format now depends on the helper and is no longer RGBA32 set here, so the PNG fitting step should be checked against it. A test should check that a cancel gives done(false) with no Data.Save, and that a returned texture saves and gives done(true).